The cursor-handling view model no longer builds against the current shared types. It still refers to cursor tags and namespaces that the rest of the application has moved away from: the two static cursors are now called Baseline and ROI everywhere else, and several imported namespaces are stale. The file should compile again and treat Baseline and ROI as the special cursors in selection and deletion, matching the other view model files. Its cursor-adding and busy-state helpers should also accept the short call forms that callers use.

Right now this file checks `StaticCursorTag.A` and `StaticCursorTag.S` in three places. On a mouse-down, a non-lead annotation with one of those tags returns early, so it cannot be selected. On delete, every `MovableLineAnnotation` on the plot with that tag is removed, along with its `SweepModeAnnotations` entry. The same delete path also removes every project cursor carrying that tag. Elsewhere in the view models the same two static cursors are referred to as `StaticCursorTag.Baseline` and `StaticCursorTag.ROI`: in the add-cursor validation, and in the sweep-mode results guard that used to say Startx and Endx. So this file is out of step, and probably will not compile against the enum as it now stands. I am pointing all three comparisons at Baseline and ROI so the behaviour carries over under the new names. The comment above the annotation loop still talks about "A and S cursors", and it deserves a look so it does not mislead.

The using directives for `Melletor.Common.Configurations`, `Melletor.Configurations.Service`, `Melletor.DAL` and `Melletor.ViewModel.Commands` probably point at namespaces that are unused here or no longer exist. The sibling files are pruning their imports the same way, so I am dropping them rather than working around them.

`AddCursorToView(cursor, lead, distanceFromLead)` and `SetBusyState(busy)` currently require every argument. Rather than edit each call site, I am giving them defaults: `lead = true`, `distanceFromLead = 0`, and `busy = true`. These are the natural values for a single lead cursor and for entering the busy state. Calls that pass arguments explicitly, such as `SetBusyState(true)` in the results code, behave exactly as before. I still need to check the callers elsewhere. Any call that relies on the defaults must really mean "lead cursor at zero offset" and "become busy". A caller that meant to clear the busy state must not be silently flipped to busy.

One edge case: `Tag` is compared as a string. Saved projects whose cursors carry the literal tags "A" or "S" would no longer count as static cursors, so loading or migrating such projects probably needs checking. A test should pin down three behaviours. Clicking a non-lead Baseline or ROI annotation does not change the selection. Deleting one Baseline cursor removes every Baseline annotation and cursor record, including the sweep copies and their `SweepModeAnnotations` entries, and the same holds for ROI. A cursor with any other tag is deleted on its own.